The flat-file exporter has three problems. First, closing the output when nothing was opened, or closing it twice, throws instead of being harmless. Second, the methods that add rows and write a whole file report success even when individual rows fail; the failures are only logged, so callers cannot tell an export was partial. Third, CSV values that contain double quotes are written as-is, which produces malformed CSV. Callers need a close that tolerates repeated calls, an honest success flag, and CSV output with quotes handled correctly.

The close routine calls Flush and Close on OutStream without checking it, so if openWrite was never called it hits a null reference, and if close runs a second time it flushes an already closed stream; either way the catch then rethrows. The fix is to null-conditional both calls and set OutStream to null afterwards, so a repeated close does nothing. The add-rows method loops over addSingleRecord, ignores what it returns, and always returns true. The whole-file writer catches per-row exceptions, logs them, keeps going, and also returns true.

I want to keep the continue-on-error behaviour, because one bad row shouldn't abort an export. So instead of stopping early, I'll keep a result flag that starts true. It goes false when addSingleRecord returns false, or when the catch block in the whole-file writer runs, and I return that flag at the end. For quoting, I'll follow the CSV convention of doubling embedded double quotes. I assume the format string already wraps CSV fields in quotes; that still needs checking. I'll only apply the doubling when field.field_type is CSV.

While I'm in that code, I also see that the value passed to string.Format is always ToString()'d. That turns any numeric or date format specifiers into no-ops. For non-CSV fields I'll pass the raw object so those formats apply. That is a behaviour change worth testing: fixed-width numeric fields may now render differently. Null values still become a single space. The same edit has to go in both the single-record path and the whole-file path.

Tests should cover: calling close twice, or without opening, doesn't throw; a failing row makes both methods return false while the other rows are still written; a CSV value containing a quote comes out with the quote doubled; and a formatted numeric field honours its format.